The GDAL export module does not build. Its choice of OGR geometry type still checks feature-type enum members by their old Czech names (Bod, TextovyBod, Usek, Plocha), which no longer exist. Point, text, line and polygon tables must again get the right OGR geometry when exported.

GetGeometryTypeFromFeatureTable maps a table's FeatureType to an OGR geometry. Point and text map to wkbPoint, line segments to wkbLineString, areas to wkbPolygon, and anything else to wkbUnknown. It compares against enumFeatureType.Bod, TextovyBod, Usek and Plocha. The enum is being renamed across the project. Other modules now use enumFeatureType.Point and enumText, and enumGraphicObjectType members are being renamed too, so these old names are probably gone. That is a compile error here, not a change in behaviour.

I'm keeping the If/ElseIf chain and the mapping exactly as they are and only swapping in the names Point, enumText, Edge and Region. I still need to check that Edge and Region really are the line and polygon members in the enum definition. The wkbUnknown fallback stays, and non-spatial tables (ftNonSpatial elsewhere) still land in it. A useful test checks each feature type against its expected OGR type, including the fallback.